The unit feedback module keeps its sound channel group in a static field called deltaChannelGroup. The "delta" prefix is unclear and suggests some kind of difference or change that the field does not hold. It is the group the feedback sounds play on, so it should be named plainly as the module's channel group. Every code path that plays or inspects these sounds should keep working as before.

In UnitFeedback there is a static ChannelGroup that starts as null. When a unit is clicked and has a sound, SoundPlay is called with that group at volume .5f and no loop. Its name, deltaChannelGroup, tells a reader nothing true about it. It is simply the group used for the feedback sounds. I am renaming it to channelGroup. No behaviour changes. Target and dispatcher stay exactly as they are, and the play call changes only to use the new name.

The risk is references that go by string and not by symbol. The test reaches the field through Run.Field with the literal name "deltaChannelGroup". That lookup will fail at run time if I don't update the string to "channelGroup" as well. I still need to search the rest of the project for other reflection lookups or uses of the old name. The existing minimap and selection test then shows the rename holds. It should resolve the field by its new name, read its channels list, and still see sounds added after the runner is created and ordered to move.